The level-completion test only shows that a level's high score and best rank survive a restart when the game is quit first. If the quit is what writes them, a crash after finishing a level could lose them. The test should prove that finishing a level saves them.

In TheLastInsectClearsTheLevelAndThePortalCompletesItWithItsScoreAndRankSaved, the player clears the level and completes it through the portal. The test confirms "FinalScoreText: 1000" and reads the ConditionIDIndex from GameConditions. It then calls EngineHost.Quit() before GameRun.Start(m_DataPath) and BootTests.UntilBooted(), and asserts that the score and rank came back. Because the quit probably runs its own save, the test passes even if the level's end never writes anything. It cannot tell the two save paths apart.

I'll drop the EngineHost.Quit() call so the new start reads whatever is on disk right after completion. Then the assertions only hold if completing the level persisted the high score for the day's conditions and the best rank. I'll also reword the comment to say that the level's end saves them, not the quit. It still needs a look whether GameRun.Start copes with a run that was never quit, and whether the fixture's Dispose cleans up that run.